Sale invoices sent to the accounting server carry their material rows, date and discounts as loose text, so the server cannot check or total the rows, and our code cannot compute per-row prices. Sale invoices should carry real rows, a real date and numeric discounts, so invoices post correctly.

Today AddSaleFactorDto holds Rows as one string, CreateDatePersian as a string, and Dscnt and TotalDscnt as strings, while DscntPrice is already a long. Nothing on our side can iterate rows or do arithmetic on them. For example, folding operating-room and consumable-room prices into each row's TotalPrice, which centers need, is impossible on a string. The accounting model has the same string Rows, so the problem sits on both sides of the mapping. I'll type Rows as a list of the new AddSaleFactorRowDto, default it to empty so loops never hit null, make the date a nullable DateTime, and make both discounts long, to match DscntPrice and the accounting model.

I keep the date nullable because a missing date should turn into a missing Persian date text when it is converted, not a default year. Every place that builds or maps this DTO needs a look, and the same goes for the conversion to the model's InvoiceDate string. The row mapping to the accounting Row is also tricky, because its discount, VAT and total fields are ints and ours are doubles. Tests should cover three things. A null date should map to a null InvoiceDate. Rows should round-trip with their sign kept. And TotalPrice should equal the material price plus both room prices, with a missing value counted as zero.